In this file's four DES encrypt and decrypt methods, the local byte arrays that hold the key and the initialisation vector are named `bytesc` and `bytesc2`. The names say nothing about what each array is. A reader has to trace each one into the `CreateEncryptor` or `CreateDecryptor` call to learn which is the key and which is the IV. That makes the methods harder to review and easy to mix up when edited. The wanted outcome is clear, consistent names for these two arrays in all four methods, with no change to behaviour or output.

Each of the four methods follows the same pattern. It takes the first eight characters of `Key` with `Substring(0, 8)`, turns them into bytes with UTF-8 and keeps eight bytes with `Take(8)`. It builds a fixed eight-byte array and a `DESCryptoServiceProvider`. Then it wraps a `MemoryStream` in a `CryptoStream` from either `CreateEncryptor` or `CreateDecryptor`. The two decrypt paths read the input with `Convert.FromBase64String(Str)`, and the two encrypt paths read it with `UTF8Encoding.UTF8.GetBytes(Str)`. There are two pairs of methods, each pair with its own fixed IV. One uses bytes starting 0x12, 0x44 and the other bytes starting 0x15, 0x14.

The problem is only in naming. `bytesc` and `bytesc2` give no hint of their roles, and the only way to tell them apart is their position in the `CreateEncryptor` or `CreateDecryptor` call. The Chinese comments next to them help a little. Still, the comment on the first array calls it a string array, which misleads, and the last method has no comments at all. In that method the bare names are all a reader has.

I will rename them `rgbKey` and `rgbIV`. These match the parameter names of `CreateEncryptor(byte[] rgbKey, byte[] rgbIV)` and `CreateDecryptor`, so anyone who knows the .NET API can see each argument's role at once. Names like `keyBytes` and `ivBytes` would also work. Matching the framework's own parameter names keeps the call sites plainly correct, and a swapped argument would stand out. Other changes would also help, such as pulling the repeated setup into a shared helper or making the two IVs named fields. They would change the file's structure, though, and I want this to be a plain rename with no risk. The comments stay as they are. Rewriting them is a separate concern.

The rename must be complete in every method. Each method has the two declarations and one use of them in the `CreateEncryptor` or `CreateDecryptor` call. If I miss one use, the build fails, so the compiler catches a partial rename. I also need to check that no other local in these methods is already called `rgbKey` or `rgbIV`. Nothing else in the project should need to change, since these are locals and the method signatures stay the same.

Behaviour stays exactly as it is. The key bytes, the IV values, the input decoding and the stream handling are unchanged. So is the existing quirk that `Key.Substring(0, 8)` throws for a key shorter than eight characters inside the `try`. However the `catch` handles that today, it handles it the same way afterwards. I am deliberately not touching that here.

A test should pin down that output is byte-for-byte the same as before. For each pair, encrypting a fixed string with a fixed key should give a known Base64 result, taken from the current code before the rename. Decrypting that result should give back the original string. The test should cover both pairs separately. Data from one pair should not decrypt correctly under the other, which shows each method still uses its own IV. A non-ASCII input string would also check that the UTF-8 paths still round-trip.